Each time a mail row with a reward is refreshed, its currency icon is hidden and re-shown and its amount text is blanked and rewritten. The row should only reset these when the mail has no rewards. Pooled rows must never show a stale amount or icon.

Right now the refresh unconditionally empties MailCurrencyText and deactivates MailCurrencyIcon's GameObject before checking MailInfo.RewardList. When there is a reward, the code that reads RewardList[0] then sets them again. For a reward row, that means the icon goes inactive and then probably active again in the same call. This toggle can fire enable/disable callbacks and layout work for nothing. The clearing only matters for the empty-list case, so I'm moving it into an else branch on the RewardList.Count > 0 check and keeping the pooled-row comment with it.

The risk is the reward path. Once the pre-clear is gone, every case of the reward switch has to set both the text and the icon state itself. Otherwise a reused row could keep the previous mail's amount. The default case already hides the icon, but I still need to check that each case writes MailCurrencyText. A test should reuse a row that showed a reward for a mail with no rewards and assert that the text is empty and the icon is inactive. A second test should refresh a row with a known reward type and assert that the amount and icon are correct afterward.